Saving registration settings loses the broker host. The host can be set and later read from Setting.ini, but saving the registration settings never writes it back. A changed broker host is dropped silently, and the next read returns whatever the file held before. Every registration field, broker host included, should read back exactly as it was saved.

At present GetRegistrationSetting reads csBrokerHost along with csHost, brokerPort, apiToken and the Azure and AWS fields. SetRegistrationSetting, however, calls IniWriteValue under the "RegistrationSetting" section for every field except csBrokerHost. The doc comment on GetRegistrationSetting states this gap outright: the value keeps whatever the file holds. Callers such as the Selmeria path pass csBrokerHost as the device's remoteHost, so after a save the setting that is used can differ from the one that was saved. I could leave the behaviour as it is and keep the comment, but a setter that ignores one field is a bug, not a contract.

The fix is one more IniWriteValue for csBrokerHost, using the same key name the getter reads, placed next to the other registration keys. Once that is in, the comment is no longer true and should go. Like the other writes, ToString() will throw on a null csBrokerHost, so callers still have to fill it in. A test should save a full RegistrationSetting with a distinct csBrokerHost to a fresh directory, read it back, and assert the whole struct is equal.